In the Cases module, the "change property" menus for single and multiple selected cases do not all fill their value choices the same way. Assigned-to person, type and status use one expansion style, while priority and flag use a spreadsheet-style one. Other case screens are being moved to a single, cache-backed way of offering these choices. We want every one of these menu entries, in both the single-selection and the multi-selection menu, to show its values from cached data. That keeps the menus consistent across case views and avoids different behaviour for the same fields.

Right now this class builds two arrays of `PropertyChangeActionInfo` and hands each to `sharedactions.AddPropertyChangeActions` under the "propertychange" menu item. The multi-selection array has an explicit `ExpansionMode` on five entries. `Case_AssignedTo_Personnel_ID`, `Case_Type_Dimension_ID` and `Case_Status_Dimension_ID` use `ComboLike`. `Case_Priority_Dimension_ID` and `Case_Flag_Dimension_ID` use `SpreadSheet`. The single-selection array sets a mode only on priority and flag, both `SpreadSheet`. The other entries, such as `Case_Product_ID` and `Case_ProductVariant_ID`, and the argument-less separator entries, rely on defaults.

The need is consistency. Sibling case classes are moving these same fields to `ExpansionMode.LoadFromCache`, except that `CaseBase` sets priority and flag to `ExpansionMode.None`. If this class keeps `ComboLike` and `SpreadSheet`, the same field behaves differently depending on which case view the menu is opened from. It probably also fills its choices by a different lookup path than the rest. The assignee and dimension lookups are fairly static reference data, so serving them from cache is the sensible source. Exactly what `ComboLike` and `SpreadSheet` did inside the tools library still deserves a quick look, so I know what behaviour users lose.

I'll set each explicitly moded entry to `LoadFromCache`, entry by entry. I considered two alternatives. One is changing the constructor's default mode. The other is redefining what `ComboLike` or `SpreadSheet` mean inside the tools library. Either would silently change entries here that use the default, like the product fields, and every other module that still passes those modes. Per-entry edits keep the scope to the fields I actually mean to change. They also match how the sibling files are being edited.

The constructor call here passes the mode as the third argument, with the second left empty (`"…", , mode`). Other classes, such as `CaseBase`, pass the mode as the second argument. I must keep the empty second slot exactly as it is, or the mode would bind to the wrong parameter. Array order is menu order and the bare entries act as separators, so I won't reorder anything or drop a separator. The entries without an explicit mode stay as they are. Since the single-selection array only carries priority and flag with modes, those are the only two lines that change there.

The change also has to land in the parallel Cases classes with the same menus, including the one that also lists reported and fixed release dimensions. I also have to look over `CaseBase`, where these fields are set through a differently shaped constructor call. I should not assume every file ends up with identical modes for priority and flag, so each needs checking on its own terms. Any other callers still passing `ComboLike` or `SpreadSheet` should be reviewed before anyone considers retiring those modes.

A test should build both the single-selection and the multi-selection menus for a case. It should assert that the assignee, type, status, priority and flag entries carry `LoadFromCache`, and that product and product variant keep their default mode. It should also check that entry order and separator positions are unchanged. Ideally it also confirms that opening a priority or flag submenu still lists the expected values when the cache is populated.